Sub-activities can't be kept per plant and project type. The sub-activity contract carries no plant, project type, document category or active flag, so these values can't be saved or shown when sub-activities are listed. The document centre needs to maintain and filter sub-activities by them.

SubActivityDetails holds only the description, the nullable SUB_ACTIVITY_ID, the OPERATION_ID, a child node and a child collection typed as List<SubActivityDetails>. The sub-activity list reads SELECT * from SUB_ACTIVITY, filtered on PLANT_ID, PROJ_TYPE_ID and IS_ACTIVE, and maps rows onto this class. So those columns, and DOC_CATEGORY_ID, never reach the contract, and maintenance has nothing to write back. I'm adding PLANT_ID, PROJ_TYPE_ID and IS_ACTIVE as int, and DOC_CATEGORY_ID as int? because a sub-activity may have no category. SUB_ACTIVITY_ID stays nullable so a missing id still means a new row.

I'm changing DocumentActivityCollection to CollectionBase so it matches the collection type that the role maintenance already uses. The maintenance code loops over the child node's collection, casts each item to SubActivityDetails and skips entries without an id. The data contract serializer probably needs known types for items held in CollectionBase, which I still have to check. Tests should cover round-tripping the new fields through the list and save paths, a null DOC_CATEGORY_ID, and child activities saved from the collection.